The chart legend-position model uses long member names (Bottom, TopRight, Left, Right, Top) that differ from the short tokens the spreadsheet schema uses for legend and edge positions. The names should mirror those tokens, with no change to saved output or to loaded files.

Right now this writer switches on the legend layout position and emits a number: Bottom writes 4, TopRight 5, Left 3, Right 2 and Top 1. Any other value writes nothing. Elsewhere the reader maps 1–5 back the same way and falls back to Left. The public LegendPosition converters map Corner to TopRight and use Bottom as the default for Custom. The model enum is being renamed to the schema's short tokens, b, tr, l, r and t, and the similar LegendPosition2 enum changes the same way. So every place that names these members has to follow, and this switch is one of them. I am renaming the members outright instead of adding a translation table next to them, because the enum names probably serve as the serialized tokens, and a second mapping would be one more thing to keep in sync.

The numeric codes must stay exactly as they are, and so must the rule that an unlisted position writes nothing. Only the symbolic names change. Other renames in the same model, such as Bar3DShape and Group, still need their own check. A test should round-trip each of the five positions through the writer and the reader, confirm that Custom still becomes Bottom, and confirm that Corner maps to the top-right position and back again.